The background Biml parser has several reliability problems. The incremental parser contexts dictionary is changed from the UI side when files are added or removed, and from the parser thread at the same time, which can corrupt the dependency data or throw. When parsing a file throws, the global notification flags stay altered, and the failed file is re-queued and retried right away in a tight loop. Template files stay marked as parse-pending forever. Disposing the engine leaves the parser thread running. The "Merging" status text also shows the queue count twice. All of this should be fixed.

When BimlFiles changes, the collection-changed handler updates _bimlFileIncrementalParserContexts. On removal it walks ReferencingBimlFiles and drops the old file from each referencing context, then removes the old entry. On add it creates a new context and fills ReferencingBimlFiles by scanning every context for a ReferencedBimlFiles entry that matches the new file's path. The background parser thread writes to the same dictionary through Transformer.UpdateIncrementalParserContext, both in UpdateTemplateIncrementalParserContext and in ParseBimlFileWithTier. The handler runs on whatever thread raised the event, and the parser works on its own thread, so the dictionary and its inner sets get read and written with no synchronization. A LINQ enumeration can fail in the middle, or the reference graph can end up half updated.

There is already a _parserQueueLock that guards the parser queue. I'll use it to guard the contexts dictionary too, and not add a second lock. A second lock would bring the risk of lock ordering problems between the queue and the contexts. Each add or remove block goes inside the lock, and so does each call to Transformer.UpdateIncrementalParserContext. I keep the expensive work outside the lock: ParseTemplate, CompiledTemplate.Run and ParseRoot. Then the UI thread never waits on compilation, only on the bookkeeping. I still need to check that nothing reached from inside these regions takes _parserQueueLock again in a way that could block, and that no event raised from inside calls back into the queue. Monitor is re-entrant on the same thread, but a callback on another thread would deadlock.

In the parser loop, the old values of OverrideReadOnlyFrameworkItems and DisableAllChangedEventInfrastructure are captured inside the try and put back only when parsing succeeds. If ParseBimlFile throws, both global flags stay true. After that, change notification is quietly disabled for the whole process. I'll capture the values before the try and restore them in a finally. The catch also re-queues the failed file with RawText. Because the while loop checks HasBimlFilesToParse, it will pick up that same file again at once and spin. Breaking out of the loop after re-queuing lets the file wait for the next time the parser is signalled. It is not retried in a loop against something that keeps failing.

ParseBimlFile returns early for template files after updating their context, and it never clears IsParsePending. Anything that waits on or shows that flag will treat templates as never finished. Setting it to false before the early return fixes that. Separately, the Merging branch of the status label adds queueCountString both before and after the text. The trailing copy goes.

Dispose(true) only closes _stopParserEvent. The parser thread could still be waiting on that handle or about to use it. Calling TerminateBackgroundProcessing first stops the thread before the handle is closed. I should confirm that TerminateBackgroundProcessing is harmless when no thread was ever started, and when Dispose runs twice.

For tests, I'd check four things. First, adding and removing files on one thread while the parser updates contexts on another leaves the referencing and referenced sets consistent and throws nothing. Second, a parse that throws leaves both VulcanNotifyPropertyChanged flags at their values from before the call, and it puts the file back in the queue exactly once per pass, with no busy loop. Third, a template file ends with IsParsePending false. Fourth, the Merging label holds the queue count only once, and disposing the engine stops the background thread.